When someone evaluates a branch store's purchase order for a product, they cannot see how much of that product the store actually sold in recent months. They should see the quantity sold for each of the last twelve months, starting with the current month and going back. Cancelled fiscal coupons must not count. A month with no sales should still appear, with zero, so the sequence is complete and easy to compare. This lets the person judge whether the quantity ordered fits the store's real sales.

The product data class already offers movement queries. The one just above this addition reads HISTORICO..MovimentacoesProd for a date range, optionally filtered by company and product. Those are stock movements, though, not sales. What the order evaluation needs is sales per month for one store and one product, and that data is in CAIXA..CupomFiscal. I'm adding a static method alongside the existing ones. It returns a DataTable so it matches how the rest of this class hands data to screens.

The window starts on the first day of the month eleven months before the current one, so with the current month it covers twelve months. I filter by CodEmpresa_cf, CodProduto_cf and DataHora_cf >= start. I exclude coupons whose Status_cf is 'C', and I wrap the column in COALESCE so rows with a null status are still counted rather than dropped by the <> comparison. I could group by year and month in SQL. I'm choosing to bring back the raw rows and build the twelve months in code instead, because that guarantees every month gets a row, including months with zero sales. It also keeps the SQL simple. The number of coupon lines for one product in one store over a year should be small enough for this, but that is probably worth checking for high-volume items.

The loop runs from the current month back to the start month, so rows come out newest first. Each row holds Ano, Mes and a Quantidade summed as double. Apart from adding using System.Linq, nothing else in this file has to change; the screen that evaluates orders still needs to call this method. A test should confirm that there are exactly twelve rows in descending order, that cancelled coupons are left out while null-status coupons are counted, that sales in a month with no coupons show as zero, and that sales before the window are ignored. It should also cover the turn of the year, for example January.